When several players are in a game and one of them presses Start, the pause screen often credits the wrong player as the one who paused. The pause should belong to whoever pressed Start, so that the player who opened it is the one who controls it.

Right now each Players instance runs Pause(). Any Start press flips the static PauseScreen.paused. After that, every instance that sees PauseScreen.paused as true writes its own plyr into PauseScreen.player. Every player running while the game is paused overwrites the field, so whichever instance runs last in the frame wins. That is rarely the player who actually pressed Start, and the doc comment even describes this "last instance" behaviour.

My fix is to record the pausing player only on the frame its own rewiredplayer.GetButtonDown("Start") is true while paused. The instance that opened the pause keeps ownership, and the others leave PauseScreen.player alone. An edge case is two players pressing Start on the same frame: the flag toggles twice and ends up unpaused, though the first instance to run still records itself. I'll update the comment to match. A test should pause with a non-first player, run a few frames, and check that PauseScreen.player still names that player.